Our document forms leak GDI resources. Each time the header painting routine draws the underlines beneath the footer text boxes (the deleter, delete date, updater and update date fields), it creates a pen and a graphics object that are never released. The status stamp picture is also reloaded from the Pic folder whenever a record is shown as checked, closed or deleted, and the previous image is left behind. On long sessions this piles up handles and keeps the stamp image files open. Resources should be released as soon as they are no longer needed.

Today the painting routine builds a pen (`p`) and a graphics object (`oG`) and calls `DrawLine` once for each footer text box, such as `txtHDeleteDate`, `txtHUpDater` and `txtHUpDateDate`. When it returns, neither object is disposed. Both wrap native GDI+ handles, so they sit until the finalizer runs, and a form that repaints often can pile up many of them. In the record display logic, `pic1.Image` is set straight from `System.Drawing.Image.FromFile` for Checked.jpg, Closed.jpg or Deleted.jpg. The bitmap it replaces is never disposed. `FromFile` also keeps its source file locked while the image is alive, so every old image holds both memory and a file handle.

My fix is to dispose the pen and the graphics object after the last `DrawLine`. Before each new stamp is assigned, I check whether `pic1.Image` is non-null and dispose it first; the null check covers the first load, when there is nothing to release. A `using` block or try/finally would also cover exceptions thrown mid-draw, but explicit calls keep the edit small and match the code around it. I should still confirm that `oG` really comes from something like `CreateGraphics`. If it is the `Graphics` passed in by a Paint event, disposing it would be wrong. Nothing else should hold a reference to the old `pic1.Image`, and that also needs a look. If `FromFile` throws because a stamp file is missing, the picture box is left holding an image that has already been disposed, and it may fail on the next paint.

The same pattern appears in several other forms, and they need the same edits. A test should show the stamp switching between records and repeated repaints with no growth in GDI handles.